The constructors of DifferentPayersException take a parameter named otherPersonId, yet the value is stored in OtherPayerId. The doc comment even has to warn readers about this mismatch. Callers reading the signature may pass a person id by mistake. The parameter names should say what the value actually is, so no warning is needed.

DifferentPayersException has three constructors that take extra data. Each accepts an int called otherPersonId and assigns it to the OtherPayerId property, along with otherPayerUNP. The summary comment currently explains that "the first argument is stored as OtherPayerId despite its parameter name". That is documentation working around a naming error. The stored value is a payer id, so the parameter name is wrong, not the property. I'll rename the parameter to otherPayerId in all three overloads: (int, int), (string, int, int) and (string, Exception, int, int). I'll also cut the comment down to the remaining fact that both values stay zero with the plain constructors.

Renaming the property to match the parameter instead would change the public surface and break readers of OtherPayerId, so I keep the property as it is. Positional callers are unaffected. Any call sites using named arguments (otherPersonId:) would stop compiling, so I should search the solution for those. A small test can construct each overload and assert that OtherPayerId and OtherPayerUNP hold the passed values.